Code outside a control cannot get at its Bounds or State without casting to IBounds, and a subclass is needed just to read State. Tests need to place a Label directly and inspect its state, so both should be ordinary public members. Control painting should also use the same Graphics type as the painters.

Today Control exposes its bounds only through the explicit IBounds.Bounds implementation, which returns GetBounds(). A caller has to cast to IBounds before it can write something like label.Bounds.Location. State is protected, so nothing outside the class hierarchy can see it. I will make both plain public properties. A public Bounds property still satisfies IBounds implicitly, so existing callers that cast keep working. I need to check derived classes for any member already named State or Bounds that would now hide or clash with these.

Paint currently takes System.Drawing.Graphics. The painter base and the container painter are moving to an unqualified Graphics, so Control.Paint has to take the same type or its painter calls will not match. Inside namespace melriNo, an unqualified Graphics, Size or Point probably now resolves to a toolkit type rather than System.Drawing. Any file that really needs the System.Drawing type has to name it in full, as the PlainText bitmap code and the test-form ClientSize do. A test should position a wrapped, center-justified Label through label.Bounds, paint it, and check the offscreen pixels just inside and just outside the label's left edge.